The Excel output routines in the result-printing form for the lateral-overflow calculation fail at the very end when the Excel application, workbook or sheet collection is not a real COM object. This can happen, for example, when the form runs under automated tests with substitute objects for Excel. The work itself succeeds, but cleanup throws, so the routine never reports success. In the error path, the cleanup can also hide the original failure. The routines should finish normally and report success whenever the work succeeded, while still freeing real Excel COM objects as they do today.

Both Excel routines in frm横越流式_結果印刷 follow the same pattern. They restore DisplayAlerts, call excelApp.Quit, then pass workbookSheets, workbook and excelApp to Marshal.ReleaseComObject before returning True. Their error handling also quits Excel, and in a Finally it releases excelApp. ReleaseComObject rejects anything that is not a runtime-callable wrapper. If excelApp or the objects reached through it are ordinary managed objects, the first release throws. That can happen with a substitute object, which is what I probably want for tests that drive these forms headlessly (the new test helpers target Mono's WinForms). The throw means Return True is never reached. In the error path, the exception from the Finally replaces the one that actually caused the failure.

I want the release to happen only when it makes sense, so I check each object with Marshal.IsComObject before releasing it. With real Excel, each of those objects is a COM wrapper, so the release still happens and the leaked-EXCEL.EXE protection is kept. I'm not using a Try/Catch around each release because it would swallow genuine release problems. Removing the releases would bring back orphaned Excel processes. I apply the same guard at every release site in both routines, including the Finally blocks, so the two stay alike. One edge case still needs a look: I'm not certain how IsComObject behaves if one of these variables is Nothing, which could happen if the failure came before the workbook was opened. The Finally only touches excelApp, which the surrounding If probably already checks.

A test should run each export with non-COM stand-ins for the Excel objects. It should assert that the routine returns True without throwing. In the failure path, the original exception, not a release error, should be what surfaces. With real Excel, a check that no Excel process is left behind confirms the release still runs.